The smart-order controls, starting with the ARM sell control that sends a CreateBot request, keep their own copy of the PIN handling. That copy covers the stored PIN, the save flag, the accepted and denied handlers and the PIN-check event, and it duplicates the shared base used by the new-order and withdraw controls. Smart orders should reuse the shared PIN flow. They must still go out without waiting for the portfolio, and the host must still be told to focus its PIN box whenever a send is waiting for the PIN.

OrderPinControl holds the typed PIN and the save flag. Its CanSend refuses the send, with a reason, while the connection is lost or the portfolio is not loaded. It returns true when Program.PINState is eStLogin. Otherwise it asks FormMain.RequestLoginPIN, and when the accepted reply comes back the subclass's Resend runs. OrderSellArms does not derive from this base. It is a plain UserControl with its own strPinNumber, bolSavePIN and LoginPin, and its own OnLogPinAccepted and OnLogPinDenied handlers. The mini sell control raises its own OnPINCheck before it calls CanSend.

I want OrderSellArms to derive from the base, but two of the base's behaviours get in the way. The first is the portfolio gate. A smart order is a CreateBot request, so it should not wait for _CPorfolioLoaded. I'll add a protected needPortfolio flag that defaults to true and that the ARM control clears in its constructor. A virtual hook would also work, but a single flag is enough for now. The second is the PIN-check event. Each control currently declares its own OnPINCheck, so I'll move it into the base and raise it from CanSend just before the PIN request. That puts it on the same path for every subclass and removes the duplicate declarations. The mini control has to stop raising the event itself, or the host would get it twice. Any other subclass that raises it, or that declares its own OnPINCheck, still needs a check.

On the ARM side, the load and destroy code should call AttachPinEvents and DetachPinEvents, and Resend should call the sell click. A test should pin down that an ARM send with the portfolio unloaded is not refused, while a new order in the same state still is. It should also check that OnPINCheck fires exactly once per send that waits for the PIN, and does not fire when the send is refused for a lost connection.